Two checks in the control-structure parser decide whether the current keyword is a real table keyword or a non-keyword statement kind by comparing against a bare 100. That number has to stay in step with the keyword enum by hand. The check should be written in terms of the enum itself, with the parser's error behaviour unchanged.

Today two places compare `(int)CurrentKeyword < 100`. One is the default branch of the keyword switch, which picks FnErr.Unexpected over FnErr.Unknown. The other is the :TRYALL check, which guards the read of `Parser.kwtab[(int)CurrentKeyword].flags` before it tests ITV_MT or NTA. The enum's documentation says keywords lie below 100 and that statement kinds from 100 on have no kwtab entry. So the literal stands for the boundary in the enum, but nothing ties the two together. I compare against KW.NONE directly. C# compares enum values without a cast, and from the enum docs NONE is probably the member at that boundary. I prefer this to checking against kwtab's length, because the question here is "table keyword or statement kind", which is what the enum expresses.

The kwtab index still needs its int cast. Undefined (0) still passes the guard as before. The enum's doc comment has to change so it names `KW.NONE`. A test should confirm three things. A keyword flagged ITV_MT or NTA inside :TRYALL still raises NotInTryAll. A statement kind at or above NONE inside :TRYALL never reads kwtab. The default branch still picks Unexpected or Unknown the same way.